Saving a timer's start and reset events can crash the configuration screen. Each event is stored as one 16-bit value: the event number sits in the low 14 bits and the edge choice from its combo box sits in bits 14–15. When an edge combo has nothing selected, the save throws an overflow exception instead of storing a value. The same happens if an edge index ever falls outside 0–3. Saving should always produce a valid 16-bit value, with the edge confined to the top two bits, so that users do not lose their edits.

Right now each of the eight start and reset entries of `_ram.temporizzatori[tempo]` is built the same way. The code converts the event combo's `SelectedValue` to UInt16 and masks it with 16383 to keep the low 14 bits. It then ORs in `SelectedIndex << 14` from the matching edge combo and passes the whole `int` expression to `Convert.ToUInt16`. The comment above the block gives the intended result: event 5 with edge index 2 becomes 5 | (2 << 14) = 32773.

The problem is that the edge part is never bounded. `SelectedIndex` is -1 when nothing is selected. Shifting -1 left by 14 gives a negative `int` with every bit from 14 upward set. OR-ing that with the event bits keeps it negative, and `Convert.ToUInt16` throws an `OverflowException` on a negative number. An index of 4 or more would also push a bit past position 15 and overflow the same way. Either case interrupts the save partway through the block, so some slots may already be written while others are not.

The fix is to mask the shifted edge with 49152, which keeps only bits 14 and 15, before it is combined with the event. This mirrors the 16383 mask already applied to the event number. With both masks in place, the two fields cannot overlap, and the combined value always fits in 16 bits, so the conversion cannot throw. I could guard each `SelectedIndex` with a check, clamp it, or do an unchecked cast to `ushort`. But that means eight separate conditionals, or it hides the bit layout. Masking keeps each line in the same shape as today and makes the field boundaries explicit.

After the mask, an edge index of -1 stores 49152 in the top bits, so both edge bits are set. This matches the existing comment, which says a -1 index sets both high bits after the shift. I am not deciding here whether "both bits set" is the right stored meaning for "nothing selected". That depends on how the firmware reads the edge field, and it still needs a look. The point of this change is only that the save no longer crashes. Valid indices 0–3 produce exactly the same values as before, because the mask leaves bits 14–15 unchanged. The event side is untouched: `Convert.ToUInt16(SelectedValue)` can still throw for a value outside the UInt16 range, and that is outside this change.

All eight lines in this block need the identical edit, for `fronteontem1` to `fronteontem4` and `fronterestem1` to `fronterestem4`. The code that fills the option bits below is unrelated. Other parts of the project probably pack event and edge the same way for other kinds of objects. They should be checked for the same unmasked shift, but nothing outside this block is being changed here.

A test should cover these cases:
- Event 5 with edge index 2 still gives 32773.
- Edge index 0 leaves only the event bits.
- Edge index -1 produces the event OR 49152 without throwing.
- An out-of-range index such as 4 also saves without throwing, with the bit above position 15 dropped by the mask.
- An event number above 16383 cannot spill into the edge bits.